Report code checks the accounting regime (DaldadexStatic.QD) against the bare numbers 48 and 15. Those magic numbers scatter across every report, are easy to mistype, and drift apart from the setting's type. The regime checks should use named values, with the captions printed unchanged.

Today this report compares DaldadexStatic.QD with the literals 48 and 15. When it is 48 it sets QuyetDinh to the QĐ 48 caption, and when it is 15 it sets the QĐ 15 caption. Any other value leaves QuyetDinh unset. The same integer checks repeat across many reports. I want the setting to be a named regime, QD.QD_48 and QD.QD_15, which probably live in Daldadex.Common.Utils. Once QD stops being a plain int, these literal comparisons probably no longer compile, so every site has to move together. I could cast back to int at each check, but that keeps the magic numbers, so I will compare against the named members.

The branches and caption strings stay exactly as they are, and so does the behaviour for any other value: QuyetDinh is still never set. Other reports also set MauSo or an empty QuyetDinh in an else branch, and those need the same edit. Places that assign or read QD elsewhere still need a look. A test should set QD to each regime and check the QuyetDinh text, and confirm that an unlisted value leaves the field unset.